Two restaurant screens have no coverage under Mono: the settings screen (FrmAyarlar) and the screen opened for a KURYE login. We cannot confirm that saving settings sends the value the user typed to the right stored procedure under the restaurant module. We also cannot confirm that the courier screen opens at all without an Internet Explorer registry key, or that its load failure goes through the usual error dialog. Both paths should be pinned by tests that run up to the point where SQL Server is needed.

The test class already drives screens through the same helpers. Sorgu() gives a command whose connection cannot reach SQL Server, Restoran(sorgu) gives an owning restaurant form, and Sirket() gives the company. HizliSatisOrtak.Pencereler records the dialogs raised while an action runs, and HataModulleri reports which handlers failed through the error dialog. OdemeAl is tested this way. The settings screen and the courier screen are not, so a regression in either would go unnoticed.

For FrmAyarlar I want more than "it fails at load". Showing it should raise exactly one dialog, starting with "FrmAyarlar_Load: ", because the first read cannot reach the database. After that, the save path has to be exercised. I set txtGetirilecekKalemMikEmenu to "25" and click btnAyarlarKaydet, and I expect an InvalidOperationException, probably because the command cannot execute on a connection that isn't open. The shared command is left as it was when execution was attempted, so I can inspect it. Its CommandText should be p_ParametreKaydet, and its parameter values should be exactly "Restaurant", "EMenuBirSeferdeCekilecekKalemMik", "25", in that order. That ties the text box to the setting name and module, and shows the typed string passes through unchanged.

For the courier screen I construct FrmGarsonDegisimi with the same command, connection, company and a fresh MineTra.Yetki. I then assert that HataModulleri with the restaurant form as owner returns only FrmGarsonDegisimi_Load. That shows construction does not depend on an Internet Explorer key in Mono's registry, and that the first read fails through the error dialog and not as an unhandled crash. Whether FrmRestaurant.btnGiris_Click builds the screen exactly this way for a KURYE login still needs a look.